The generated hook event accessors for Terraria's Wiring and WorldGen callbacks still name some framework types without the global:: prefix. Examples are typeof(System.IAsyncResult) and System.Reflection.BindingFlags. If a consumer project or a generated namespace declares its own System member, those references can bind to the wrong thing or fail to compile. The goal is for every type reference in these accessors to be fully qualified from the global namespace, so the generated hook code compiles the same way whatever names the surrounding project declares.

Right now the EndInvoke add and remove accessors on GeyserTrapEventArgs.OriginalMethodDelegate resolve the method through GetMethod with an explicit parameter-type array. The BindingFlags in that call are already written with global::, but the parameter type is typeof(System.IAsyncResult) with no prefix. That bare System is looked up from the enclosing namespaces outward. These files live in namespaces like On.HookEvents.Terraria, so any System declared along that chain, or in a consumer's code, would shadow the real one.

The fix is to put global:: on every framework name. That means IAsyncResult here and in the matching ExplodeMine and Teleport accessors. It also covers the BeginInvoke lookups, where BindingFlags, Type, AsyncCallback, Object, Int32 and Boolean are all written bare in places, XferWater and CanKillTile among them. I'm not adding a using alias or renaming namespaces. The rest of each line already uses global::, so consistency is the simplest route and leaves nothing to shadow. Other generated files not yet covered should get the same treatment, and I still need to sweep for any bare System. left behind.

Behavior should not change. The lookup string, the binding flags, the parameter order and the by-ref Boolean via MakeByRefType all stay the same. Add and Remove still take the same resolved MethodInfo and the same delegate. A useful test is to compile the hooks alongside a stub namespace that declares a System member, then check that each GetMethod call returns a non-null method and that adding and then removing a hook leaves no detour installed.